The bank plugin casts all over the place, for example document to IGenericArmDocument, CourierGUI.Instance to GenericArmGUI, and engine to GenericArmEngine, even where the declared type already fits. This clutters the code and ties it to concrete classes. Remove these unnecessary casts so the plugin reads cleanly and relies on the declared types.

In the guarantee view methods, both calls to GenericArmGUI.getInstance().showWithSaxon first cast document to RennefenLib.engine.IGenericArmDocument. The document is probably already typed so that it matches that parameter, so the cast adds nothing. The plan is to pass document directly and leave the surrounding steps untouched: reading the "ФТСБГ_Гарантия.xsl.saxon" file from the xml folder under the startup path, getting content, and the trailing true flag. I keep the direct call on getInstance() and only drop the cast.

The same cleanup applies across the plugin. CourierGUI.Instance can take showMessage, showWarningMessage and showConfirmDlgYesNo calls without a GenericArmGUI cast. engine.getSetting needs no GenericArmEngine cast. A redundant (Font) null in a conditional can go too. Each of these depends on the declared type exposing the member, so I'll make sure everything still compiles and that overload resolution for showWithSaxon doesn't change. The behaviour should stay exactly as it is, so the useful check is that the guarantee document still renders through Saxon as before.